The prerequisite checks describe outcomes with inconsistent words. A check result is Success or Failed, a merge attempt is MergeUsed or Fail, and the default severity is HardFail. A "Fail" merge result is easily misread as a failed check, and a check result called "Failed" sits next to a merge result called "Fail". The names across these enums should be consistent and say what they mean, so that check code and reports read clearly. Nothing should change in behaviour.

Today the registry-key check starts from PrereqCheckResult.Success. It sets Failed when the key is missing or when a SecurityException is caught. Its Merge returns MergeResult.MergeUsed when severity and KeyName match, and MergeResult.Fail otherwise. The Severity getter falls back to Severity.HardFail when the parameter key is missing. The merge value called Fail is the main confusion, because it only means two checks could not be combined, not that anything failed. I am renaming the values to Pass/Fail for check results, Merged/CantMerge for merge outcomes, and Fail for the default severity. The names then describe what happened, and only the check-result enum uses "Fail" for a failed check. I am renaming rather than adding aliases, so the old names do not linger beside the new ones.

This is a pure rename, so every use has to move together. That includes this registry check and the TempFolder, RebootRequired, SupportedOSVersion, SupportedCulture and TNSAdminEnv checks. It also includes the enum declarations themselves, which I still need to update. I also need to look for uses outside the check classes, such as result reporting, and for any Enum.Parse on stored severity strings. Config that spells out "HardFail" would probably stop parsing. The control flow stays the same. Any test that asserts the outcome for a missing key, an inaccessible key, and a merge of matching and non-matching keys should still pass once it is updated to the new names.